Two symmetric keys that compare equal can still get different hash codes, and a key with no data cannot be hashed. A public key built from a store key that has no bytes also fails to copy. Equal keys should hash alike, and empty keys should work.

Right now the symmetric key's GetHashCode XORs _algId, _encScheme and _size with _data.GetHashCode(). For an array, that is a reference hash. Two keys with the same bytes in separate arrays pass Equals but almost never hash alike, which breaks dictionaries and sets. When _data is null, the call throws. I'll hash the first _size bytes by value with a simple running multiply-and-add, because those are the bytes Equals compares. A key with _size 0 then never touches _data, so a default key hashes to a stable value without a null check. I'd rather not hash the whole array, because bytes past _size should not count.

TPM_PUBKEY probably copies the store key's bytes without guarding against null, so that copy needs a look and should leave Key null when there are no bytes. The tests should pin down three things: equal hashes for two keys holding the same bytes in separate arrays, equal hashes for two default keys, and a null PubKey.Key after copying an empty store key.